The interaction test file still labels its class summary and section divider comments with internal job codes (J12, J13, J14). Those codes mean nothing to anyone reading the tests without the old planning notes, and they will go stale as work is reorganised. The comments should describe the areas covered (gaze and teleport, captain-room equipment, triggers and scripted scenes) without the codes. Test behaviour must not change.

The class-level summary on InteractionTests ends its description of gaze, teleport, captain-room equipment and scene triggers with "(J12-J14)". The three section dividers carry the matching prefixes: "J12 gaze and teleport", "J13 captain-room equipment" and "J14 triggers and scripted scenes". The descriptive words already say what each section holds, so the codes add nothing a reader can use. They only make sense next to a job list kept elsewhere. I drop the codes and keep the wording as it is. Renumbering them or adding a legend would only carry the same outside dependency forward.

This touches comments only. No test names, helpers such as Obj, Hold, Panel or Trigger, or assertions change, so nothing new needs a test. The existing tests should pass exactly as before. Other files are changing too, and they probably carry similar job-code comments, so I will search the test project for "J1" style tags and clean them the same way. That keeps the naming consistent, and it means a later grep for those codes finds nothing left behind.